The equipment tests check that the jetpack and the HUD compass take effect when equipped and stop when unequipped. Nothing checks the map chip. The map input should open the map window only while a map chip is in the equipment. It should do nothing before the chip is equipped and do nothing again after the chip is taken off. Without a test, a regression could let the map open without the chip or keep it available after removal, and no one would notice. The existing equip/unequip scenario should be extended to cover this.

The current test, TheJetpackLiftsAndTheCompassShowsUntilTheyAreTakenOff, joins a game with Jetpack1 and HudCompass. It opens the inventory and clicks each item in the Backpack grid to equip it, then presses Escape. It asserts that CompassBand exists and that JumpAndJetpack gets above 3f. It then clicks each item in the Equipment grid to take it off and asserts that the compass band is gone and the jump stays under 1.5f. The map chip is not part of this. I want the same before/after pattern for the map, so I am extending this test and not writing a separate one. The scenario already walks through equip and unequip, and a new test would repeat that setup.

I add MapChip to the joined items and keep them in one array. That lets the equip and unequip clicks become a single Assert.All over the items instead of one hand-written Click per item, and every item is still asserted as clicked. The first check comes before anything is equipped: tapping ShowMap must not produce UiWindowMap. That pins down the "only with the chip" half. After equipping and closing the inventory, I run the game for 0.2f before and after tapping ShowMap. The Escape has just closed a window, and the map input probably needs a frame or two before it reads the press and builds the window. Then UiWindowMap must exist, and I press Escape to close it before the jetpack check so the open map does not interfere with jumping.

After unequipping, I repeat the same short runs and the ShowMap tap, and assert that UiWindowMap is null. The waits matter most here: without them a null result could just mean the window had not had time to appear, which would hide a regression. The header comment gets a line saying the map input opens the map only with the map chip on. The test name changes to mention the map.